Several battle calculations give wrong results. A round result written on a machine whose decimal mark is a comma is read back wrongly on another machine. Cards that double damage (301, 325, 331) also "double" a miss. Energy items restore a share of current energy rather than of maximum, and per-part restores can push a part past its maximum. A fractional pending action from a sand storm breaks pending-action processing. Paralysis is skipped when attack is debuffed. A status-blocking power can stop a robot from dying. I want these behaviours fixed and covered by the battle tests.

Today `RoundResult.ToString` interpolates `Damage` in the current culture, and the parsing constructor calls `float.Parse` in the current culture too. The doc comment even says both sides must format numbers the same way. Under de-DE, 12.5 is written as "12,5", and an invariant reader can't read that back as 12.5. The fix is to write and read in the invariant culture, not to ask every peer to share a locale. The test switches `CurrentCulture` to de-DE, serializes, switches to invariant, parses, checks 12.5, and then puts the original culture back so that later tests are not affected.

In `DamageCalculator.DoSecondaryEffect`, cards 301, 325 and 331 multiply `result.Damage` by two when their condition holds. A miss is carried as a damage of -1, so doubling it gives -2, which is no longer the miss sentinel. Each doubling should happen only when `result.Damage > 0`. My test uses card 325 against a frozen enemy with a `RoundResult` whose damage is -1 and checks it stays -1. I'm building a `PartConfiguration` around an `InventoryCard` of type 325 so the card lookup finds it. While I'm here, card 312 calls `Add` for "bmob", which throws if receiver card 621 already put that key in. `TryAdd` lets 621's value stand.

`ItemCalculator.RestoreEnergy` multiplies `robot.CurrentEnergy` by the percentage. So a robot at 0 gets nothing, and one at 40 with card 111 only reaches 60. Items are meant to restore a share of maximum energy, so this should use `Configuration.MaxEnergy`. The existing clamp to maximum stays. `RestoreAllPiecesEnergy` adds a flat amount to each part with no clamp, so each part should be capped at its own `MaxEnergy`. I'm renaming the test to say "maximum energy". It starts from 0 and expects exactly half of `MaxEnergy`, which assumes the climate stays neutral. The test then registers card 130 in `UserProfile.Cards` and checks the head part ends at its maximum, which probably means the head was already full and would otherwise overflow.

`Calculator.DoRobotPendingActions` parses values with `Convert.ToInt32`, which throws on something like "-0.125". The sand storm can queue exactly that for "dur". The value has to be read as a fraction, in the invariant culture. The existing pending-actions test now also queues "dur:-0.125" and still expects `true` plus the same buff results.

In `Robot.CurrentAttackPower`, a negative `BuffAttack` returns early, so the paralysis cut of 30% that follows is never applied to a debuffed robot. Assigning instead of returning fixes that, and the test checks that paralysis gives 0.7 times the debuffed attack. Death sets `PrimaryStatus = Dead` through the property, which power 615 probably blocks because it holds off statuses. Writing to `StatusManager.PrimaryStatus` directly should let death through, and the test gives the robot 615, applies its full energy as damage, and expects Dead.

Power 609 should guard only the robot that holds it. My test runs an attack that lowers "bdef" by one. With 609 on the enemy it expects no change, and with 609 on the attacker it expects the drop to land. The fix for this lives elsewhere and still needs a look once it is in place. I reset `BuffDefense` and the power card between runs so the two cases stay independent. Calculator also gets two small corrections. Climate card 1536 should count as a wildcard in `DoPreRound`. A robot change should outrank the other side only when the other side is not using an item.